In the code that reads loss reports ("ubytki") from XML, the list that gathers each report's parts ("czesci") is held in a local variable called `uuu`. The same block appears in five places. The name says nothing about what the list holds, so anyone reading or changing these parsing blocks has to trace it to the `ubytek.czesciUbytku` assignment to understand it. I want that local to have a clear, descriptive name that matches the Polish domain terms used around it, used the same way in every copy. Parsing behaviour must not change at all.

Each parsing routine here walks an XPathNavigator over one loss report and fills a `ubytek` object field by field from child nodes such as `przycalb` and `przycalb_nazwa`. Then it builds a `List<czescUbytku>` by iterating `czesci/czesc`. For each part it creates a `czescUbytku`, sets fields like `nazwa_ozz`, `czyobzz` (through `Boolean.Parse`) and `przyczyna`, and appends it. Finally it assigns the list to `ubytek.czesciUbytku`. In four of the blocks the `ubytek` is then added to `ubytki`. The first block only ends after the assignment. That block also carries a comment saying a report with no `czesci` element gives an empty part list, not null.

The problem is only readability. The accumulator is named `uuu`, which hides its purpose, while everything around it uses meaningful Polish names like `czesci`, `ubytek` and `ubytki`. The same opaque name shows up in five copies of the logic, so the confusion repeats wherever someone reads this file.

I'm renaming the local to `listaCzesci`. It is Polish for "list of parts," which fits the existing vocabulary and the target property `czesciUbytku`. I'm keeping Polish rather than switching to English so the file stays consistent. `czesci` is already taken as the foreach variable, so the new name has to be different from it. `listaCzesci` is, and it reads naturally next to it.

The repeated code suggests a bigger change: pull the part-parsing loop into one shared helper that takes a navigator and returns the list. That would remove the duplication. It would also touch five call sites' structure and risk small behaviour differences between the copies. The copies look identical in the lines I'm working with, but I'd want to check that more carefully before merging them. I'm holding that back for a separate, deliberate refactor and doing only the rename here, so the change is trivially reviewable and has no behaviour impact.

The one thing to be careful about is scope. Each `uuu` is declared inside its own block, so renaming each one on its own is safe. I need to make sure the new name doesn't clash with any other local or field in those methods. I also need to cover all three uses in each block: the declaration, the `Add` inside the loop, and the assignment to `ubytek.czesciUbytku`. Missing one would break the build rather than silently change behaviour, so the compiler backs me up. Since the variable is local, nothing outside the file can depend on it, and no other files need to change. A quick search for any leftover `uuu` in the file confirms completeness.

For testing, no new behaviour needs pinning down. The existing expectations should still hold. A report with several `czesc` entries should produce a `czesciUbytku` with the same count and field values in document order. A report with no `czesci` element should give an empty, non-null list, as the comment states. If there are existing tests for these parsing routines, running them unchanged is the right check. If there aren't, a small XML fixture exercising both cases against one of the routines would be worth adding.